In the volume step-down and step-up handlers, a local variable named `volume` holds a list position rather than a volume level. Sitting next to `Volume` and `currentVol`, it makes the code easy to misread. Renaming it should make the code clearer with no change in behaviour.

Both handlers look up the current `Volume` in `volumes` and shift the position by one. They bounds-check it (at least 0 going down, below `volumes.Count` going up) and then assign `volumes[...]` back to `Volume`. The local holding that position is called `volume`. It differs from the property `Volume` only by case and sits beside `currentVol`, so a reader could easily take it for a level and misjudge the bounds checks. The comments already talk about "the index" becoming -1 or reaching Count, so the name is the only thing out of step.

I'm renaming it to `index` in both methods and touching nothing else. The comparisons, the assignment to `Volume`, and the later updates to `currentVol` and `imageCurrent` stay as they are. The rename stays inside each method, so no other code needs a look. A test, if any, should only confirm the edge cases still hold: stepping down at OFF leaves the level unchanged, stepping up at VERY_HIGH stays put, and OFF steps up to LOW.